The transform preview control can only send its errors to a SaveCallBackControl. Pages that report problems through the ErrorReport user control instead cannot use the preview and still show its errors. Either kind of page should be able to host a preview and display its errors.

Right now the preview's ErrorReport property is typed as SaveCallBackControl, so the preview is tied to the save-callback dialog. The ErrorReport user control also collects messages, but it cannot be assigned there. All the preview needs from its error target is a way to add a message string. I could overload the property or add a second one for the user control, but then the preview has to check which one is set. It is simpler to define a small IErrorReport interface with AddError(string) and type the property by that. SaveCallBackControl and ErrorReport then both implement it, and the preview stays unaware of which one it has.

Both classes probably already have a public AddError(string) method, so each one only needs to declare the interface. That is worth confirming, along with every page that assigns the property. Refresh and PreRender should only call AddError through the property. It may also be null if a page never sets it. A test should check that an error raised during Refresh reaches whichever report is assigned, whether it is the dialog or the user control.